In the generated Excel bar chart, each group number in the group-name column is meant to fill a two-row block, because each milestone or bar entry takes two rows. Today each number sits in a single cell, leaving the row below it visually detached. The numbers should span both rows of their entry in the milestone area and in the bar chart area.

Two loops fill the group-name column with running numbers. The first walks the milestone area with a step of 2 while row+2 is at most Bottom. The second walks the bar chart area with a step of 2 while row is below Bottom. Each loop calls helper.MergeCells with a single-cell address, the column letter from ToColumnString plus the row. A single-cell range merges nothing, so every number ends up in one cell while its entry takes two rows. The fix is to pass a real range, from the column and row to the same column and row + 1. The value is still written to the top-left cell, and that is where Excel keeps the content of a merged area.

I keep the loop bounds as they are. I should still check that row + 1 stays within each area's Bottom, for both the <= and the < condition. A test should confirm that each group number shows up as a merged two-row cell in both areas, numbered in a row from 1.